In the encrypted session store, the field holding the value derived from the machine and user is just called "secret". Next to the key file path, that name doesn't say which of the two decryption sources it is. A reader has to trace the constructor to tell them apart. The field should be renamed so its origin is clear. Behaviour must not change.

Right now the constructor sets `_secret` once from `DeriveMachineUserSecret()`. The load path decrypts with the bytes at `_keyPath` when that file exists, and with `_secret` otherwise. The comment above the assignment explains that this value is only for reading session files saved before the key file existed. The name itself carries none of that, so the decrypt call reads as a choice between "the key" and "the secret". I want the field's name to say where it comes from and to match the derive method. This fits the wider naming tidy-up, where I'm renaming PascalCase constructor parameters and a misleading local elsewhere.

I'm keeping it a cached readonly field instead of calling `DeriveMachineUserSecret()` inline at the decrypt site. The comment relies on the value being computed once, and I don't want to change when a user or machine rename takes effect. This is purely a rename. The declaration, the constructor assignment and the fallback in the load path all change. Any other use of the field in this file, probably in the save path if it touches it, still needs a look. Existing tests should pass untouched. Any test that loads a file without a key file should keep doing so.